When the fish details popup offers its choices (such as selling the fish), they sit over the play area. Tapping a choice also reaches the fisher underneath, so one tap does two things. A tap on a choice should only run that choice and close the popup.

Right now AddChoice builds a WidgetLocalizedText label, adds a plain Button to it, and hooks up onChoice and then Close. A plain Button only handles the UI click. The fisher probably reads the same tap from its own input, so the press falls through to the play area. The fix is to make the choice an InputBlockingButton, which keeps the tap from reaching the fisher. The rest of the popup stays as it is.

The other menus and popups are moving to a shared WidgetLocalizedText.CreateButton helper that builds a label and a button together. It is generic over the Button type, so I can pass InputBlockingButton without writing my own setup. The listener order stays the same: onChoice first, then Close. The UnityEngine.UI using is no longer needed here, so I drop it. A test should pin down that tapping a choice runs its action, closes the popup, and does not reach the fisher.